The default column settings are hard-coded in more than one place. The number of columns that start active (the first four) and the default factor ("1") are written as bare literals both where the default entries are built and where they are read back from the settings file. The fallback column name in the settings reader is also a second copy of the "Data" prefix. If one copy changes and the other does not, a fresh start and a start from an incomplete settings file give different defaults. These defaults should each have a single source.

Today the default entries are set up in one loop that gives each column the name CDV_DATAVALUE_DEF plus its index, marks it active when iEntry < 4, and sets Factor to "1". The settings loader then reads "DefaultColumnName", "DefaultFactor" and "DefaultColumnActive" for each index. For its fallbacks it repeats the same values as literals: "Data " plus the index, "1", and iEntry < 4. Nothing ties these copies together. A change to the active count or the default factor in one place would leave a missing ini key resolving differently from a first start.

I'll move the active-column count and the default factor into named constants on ClassConsumption, next to the other shared values such as CCON_MONTH_COUNT, which the month parser now uses instead of 12. Both loops will then read from those constants. In the loader, the fallback name will use CDV_DATAVALUE_DEF rather than a second "Data" literal. I could instead have the loader fall back to the entry's current value, which the constructor has already set. But the pattern already in use is shared constants, and using them keeps each loop readable on its own. The constants have to keep the values 4 and "1", so behaviour does not change. The comment saying only columns 0 to 3 start active stays correct only while the constant is 4.

A test should load an empty or partial settings source and check that each entry's name, factor and active flag match a freshly constructed default entry. Columns 0–3 should be active, later columns inactive, and every factor should be "1". The test should also check that the fallback name still matches the constructor's name.